In room 2, the lamp shows up and can be interacted with as soon as it becomes eligible to unlock, even before the player has bought the chair. The lamp should stay hidden and inert until the chair is bought, so the room unlocks in a sensible order.

Right now the room setup builds the lamp, its dependency outline positions, option images and positions the same way for every room. Nothing ties the lamp to another object, so once Room2_Lamp_canUnlock is set it is presented like any other unlockable. The fix is to give room 2's lamp a preRequisites entry of p[2], the chair, and only when n is 2. I'm guarding on the room number rather than setting it for all rooms, so other rooms keep their current behaviour. I'm assuming the existing preRequisites handling hides a scene object until every listed object is bought. That still needs checking before I rely on it.

The test should first confirm that the lamp's canUnlock flag is 1 while its Image is disabled and its Button is not interactable. Then it should buy the chair through its UnlockButton (PopInOut, then UnlockMyObject), click and advance a frame. At that point the lamp's Image should be enabled and its Button interactable.